The shared test step helpers have opaque names such as H17Steps, H36Steps, H15Steps and H13aSteps. A reader cannot tell what state each one sets up. They should be renamed after what they prepare, such as a furnished room, a tiled room, furniture browsing or plan mouse work. Every test that uses them should follow the new names.

The screenshot test gets its state from H17Steps.MemberInRoom, which puts a member into a room. It then uses H17Steps.ReadQr to check that the QR code decodes to the saved image link. The "H17" prefix probably refers to some earlier numbering scheme and says nothing about the room it builds. Other suites have the same problem: they call H36Steps, H15Steps.OpenCategory and H13aSteps.Rooms/Points. I rename the classes themselves rather than adding aliases or wrappers, so only one name for each helper remains. That means every caller across the suites has to change at the same time, or the build breaks. This file needs two call sites updated, both pointing to FurnishedRoomSteps.

The signatures stay the same, including the optional argument in MemberInRoom(program, 0) and the int it returns. So the tests should behave exactly as before. No new test is needed: the existing screenshot, panorama, render and drop tests compiling and passing is the check. I still need to search the rest of the project for stray references, comments and file names that mention the old names.